The request-based fragment pager adapter keeps every title passed when a page is added and reports it as that page's title. Pages here should have no title at all. Callers should still add pages exactly as today, but no page should report a title.

Today `AddPageForRequest` appends the fragment to `_fragments` and the optional title to a parallel `_titles` list. `GetPageTitleFormatted` then returns a Java string built from `_titles[position]`, or null when no title was given. So a caller that passes a title gets it surfaced as the page title. Since pages are meant to be untitled, the whole `_titles` list and the override are unwanted. The simplest fix is to drop both and let the `FragmentPagerAdapter` base supply the page title. I expect that to be null, though I should confirm it. That is simpler than keeping the list and forcing null, which would leave dead state behind.

I'll keep the `title = null` parameter on `AddPageForRequest`. Existing callers probably still pass it, and I don't want to break them. I'll document on the method that the title is ignored. Callers that pass titles still need a look, in case any rely on them showing up, for example in a tab strip. A test should add pages with and without a title, then check that every position reports no title. `Count` and `GetItem` should still follow insertion order.